Several spots in the codebase carry casts that change nothing, such as casting an operand to float when the other side of a division is already float. They clutter the code and trigger redundant-cast warnings. The wanted outcome is tidier code with identical behaviour.

In BMFont's glyph drawing, the texture-coordinate math casts both the glyph fields (bmc.width, bmc.height, bmc.x, bmc.y + bmc.height) and tex.width / tex.height to float. Once the left operand is float, the int right operand is promoted to float anyway, so the cast on the texture dimensions is redundant. I keep the cast on the left operand, because without it the division would be integer division and the UVs would truncate to zero.

The same cleanup probably applies elsewhere. In SelectStageMenu2, the float cast on CurrentFloorNumber before adding 1 is likely redundant if _currentPos is a float. In PuzzlePlayer, the int casts on gear.Depth and gripGear.Depth look redundant if Depth is already an int; I still need to confirm that type. No behaviour should change. A check worth pinning is that glyph UV rects for a known font match their values before the edit.